The story test that defeats every enemy after a tutorial step only waits until the level-objective instruction is marked done. It never checks that the level itself counts as complete, so that End Turn would finish the level. It should confirm both, because that handoff is what players rely on.

Today the StoryJobTests case defeats each enemy and then waits, for up to 600 frames, until the current instruction is a LevelObjectiveInstruction with its completed flag set. It then asserts AllowCommit. The completed flag belongs to one instruction, so the test passes even if Managers.Instructions.LevelComplete() never turns true. It would also pass if the turn manager does not agree that the level is over. The level-end flow, where committing shows the level end and loads the next level (the combat J16 tests exercise it), probably depends on Managers.Turn.LevelIsComplete().

So I will change the wait condition to the instruction manager's LevelComplete(). That is the same call the test already asserts is false before the enemies fall, so the test now checks the same thing before and after. After AllowCommit I will assert Managers.Turn.LevelIsComplete(), which pins down that End Turn now completes the level. The 600-frame limit stays the same.